In FlightManager the roll helpers IsValidRoll and GetRollPercent test the direction against a bare literal 1, so it is unclear which control movement that stands for. A local in QualitySettingsChanged is also misspelled. I want both to read clearly, using the project's existing name for cockpit control directions, with flight behaviour left exactly as it is today.

IsValidRoll and GetRollPercent both branch on Direction == 1. On that branch the roll angle from GetFixedDegrees is compared with, or divided by, the positive MaxRoll of the active plane config. Otherwise it is checked against the negative MaxRoll. The literal hides which way the player moved the control. CockpitControlHandler.ControlMovedType already names control movements, so I'll compare against ControlMovedType.Left in both methods and keep the logic identical. I'm not adding a new local constant, because that would give the same meaning a second name. Direction stays an int. I still need to check that Left is an int-compatible value equal to 1. If it is an enum, the comparison needs a cast, and I must be sure Left really is the value callers pass today. Otherwise the sign of the roll limit flips.

The same cleanup covers the misspelled local in QualitySettingsChanged, renamed to CurrentQualitySetting. The switch on quality level and the far clip ranges stay the same. This belongs with the other readability tidying around it, such as the clearer weather turbulence name in FlightHandler. A test should pin down that, for both directions, IsValidRoll and the clamped 0 to 1 GetRollPercent give the same results near plus and minus MaxRoll as before.